With the tutorial on, a fresh install left sitting on the menu freezes: the first lesson's enemy already stands on the first roof and pauses the game before the player has even tapped. The lesson, its enemy and the pause should only come after the tap that starts the run. On the menu, time should keep running with no lesson.

Today the building code puts the tutorial's enemy on the first roof as soon as that roof is built, which happens while the menu is still up. That enemy reaches the player and the tutorial pause fires on the menu. In the tutorial, later roofs also get ordinary enemies, which take the lesson's place. I want the first-lesson enemy made in the ground creator's Update once the game has started, tutorialStep is 0 and no enemyTutorial exists yet. It goes half way between the player and the first roof's right edge so it stands ahead. The building code then skips regular enemies while the tutorial is on. That is the same moment the run's other spawns happen, and the gameStarted check keeps it off the menu.

The enemy-lesson test should pin down the menu case. After a new start, left for 10 seconds, timeScale stays 1, neither tutorialPaused nor gameStarted is set, and enemyTutorial is null. Then a fresh start and a tap should still lead to the pause. Because enemy spawning in the tutorial changes what random draws happen, the shared run setup's random seed probably needs a new value (1 instead of 2) so the other run tests keep their layouts.